The skill and tool tests hard-code the board size. They loop over 8 rows and 7 columns, and they filter expected cells with "column < 7". The same literals appear in the board tests and in the level-map builders. If the grid dimensions change, these tests will check the wrong cells, or go out of bounds, without any warning. The tests should take their row and column counts from the game's own grid definition, so they follow the real board shape and stay correct whenever that shape changes.

Right now the test helpers Cleared, Column and Row, and the column filter on the onion (Yangcong) expectations, all use the literals 8 and 7. Cleared walks every cell and collects those where appearBuffer.GetObj returns null. Column and Row build full lines with Enumerable.Range. The Yangcong test lists neighbour cells, some of them in column 7, and drops the ones past the right edge using "Item2 < 7". That is correct only as long as the board really is 8 by 7.

The game already exposes GridsManage.rowNum and GridsManage.colNum, so I'll reference those and not add a local constant in the test class. A local constant would just be another copy that can drift from the real value. Other places repeat the same literals: BoardTests (including its 56-cell count, which becomes rowNum times colNum, and the level loop bound of 100, which becomes GameDate.maxBigLevelNum), the CreateMap helpers in LevelMapData, LevelMapRope and LevelMapMud, and CreateIcePos in LevelMapIce. These should move to the same source in this change. The string row layouts in those builders are still written for 7 columns. If colNum ever grows, indexing rows[r][c] would fail, and that probably deserves its own look.

Behaviour should be identical at the current size. The Yangcong filter is the one spot where bounds matter. Cells at column colNum or beyond must be dropped, and cells at colNum−1 must be kept. Existing tests should still pass unchanged. That confirms the constants equal the old literals and that no loop picked up an off-by-one.